When a user updates a SmartFloors layout, the in-position direction width is reset to 0 even when the layout fits the wall. The reset should happen only when an offset error shows the layout panel extent exceeds the wall length. Otherwise the user's entered width should stay.

In the update branch, the code sets `settings.inpositionDirectionWidth` to 0 and clears `textBoxInpositionDirection` to "0". The comment says this is for when the layout panel extent exceeds the wall length. But the condition ORs the negations of `LayoutBeginningOffsetError`, `LayoutEndOffsetError`, `StartOffsetError` and `EndOffsetError`. It is true whenever any one of these flags is false, so in the normal case of no errors the width is still wiped. It is false only when all four errors are set together, which is the opposite of what the comment describes.

I could apply De Morgan and negate the whole thing, but that would mean "all errors", which is still wrong. What matches the comment is plainly ORing the flags themselves, so any single offset error triggers the reset. That is the change I am making, and nothing else needs to change. Tests should cover three cases: no errors keeps the user's width, each single error resets it to 0, and all errors together also reset it.